A projector whose connection attempt fails still reports itself as connected, because only the never-connected state counts as "not connected". Reading its last-access time also throws when no transport exists: never connected, offline, after a failed connect, or disposed. The projector list and schedule windows should treat a failed connect as not connected, and should get a harmless "no access" time instead of an exception. Progress updates should also say which command is running.

Today `IsConnected` returns true for every `CONNECTION_STATUS` except `CS_UNCONNECTION`. The enum has no value for a failed attempt, so once a connect fails the status cannot tell that case apart from a live or cleanly disconnected link. `_ConnectProc` wants to mark a null result from `_Connect` as a failed connect, so the enum needs a fourth member, `CS_CONNECTFAILED`. `IsConnected` must then exclude it too. `CS_DISCONNECTED` stays counted as connected, as the comment in `IsConnected` explains. I add the new value at the end so the existing members keep their numeric values, and I update the enum's summary to match.

`LastAccessDateTime` dereferences `m_Transport` with no check. The connect path stores a null transport on failure, and the reconnect failure path disposes it. So a window that polls this property can crash. I read the field into a local once, because the worker thread may null it in between, and I return `DateTime.MinValue` when it is null. That value is easy to show as "never". Separately, `UpdateProgress` is meant to carry the command in progress through the new `m_RunningCommand` field. The worker loop therefore has to set it right after dequeuing, before the switch dispatches the command. Tests should check three things: `IsConnected` is false after a failed connect and true after `CS_DISCONNECTED`; `LastAccessDateTime` returns `MinValue` with no transport; and progress events report the dequeued command.